Content type property sheets give no way to attach event receiver classes, and feature event receiver generation currently throws "not part of the add-in yet". Users want to choose the classes that receive item events for a content type from the property grid. The feature's manifests should then carry the matching receivers.

The content type property sheet shows attributes such as Hidden, but nothing about event receivers. On the feature side, GenerateEventReceivers only throws NotImplementedException. The feature manager is being extended to track the attached classes on ElementInfo and to write receivers from the built assembly. This sheet therefore needs a property that feeds that list. The list template sheet gets the same property. I add EventReceiverClasses as a List<CodeClass> under an "Event receivers" category, edited through EventClassCollectionEditor, and pass it straight through to ElementInfo.AttachedEventReceiverClasses.

The catch is that the manager reads the content type ID from the element's XML node. The sheet's edits may not have reached that node yet. So before assigning, the setter sets ElementInfo.XmlElementNode to PropXmlNode. I do this in the setter rather than in the manager because only the sheet holds that node. A test should show that after the grid edit, the element node and the class list both reflect the sheet.